The service that opens the redeem-points confirmation popup does not build: the named accept-button argument it passes has no matching parameter on RedeemQuestion. It also imports namespaces it does not use. It should compile again so the redeem confirmation opens with the caller's accept and cancel texts.

The service method that shows the redeem question forwards points, certToChange, the actions, a custom description and the two button texts to the RedeemQuestion popup. It passes the accept text by name as acceptButtonText. The popup's constructor spells that parameter acceptButonText, with one "t". The popup body reads acceptButonText, so C# cannot bind the argument and the call fails to compile. I could rename the popup's parameter instead, but other callers may already pass the misspelled name. So I change only this call site to use acceptButonText and leave the popup's signature alone.

The cancelButtonText argument already matches the popup and stays as it is. While I'm in the file, I drop the TalroNor.Validators and ZalteRio.Enums usings. This file probably uses nothing from them, but I should confirm the build still resolves every type afterwards. A test should check three things: a non-blank accept text appears on the accept button as given, an empty or whitespace-only one falls back to the uppercased Redeem_YesRedeemPoints resource, and the cancel text behaves the same way against Redeem_NoSaveThem.